In the English word tool, after a 形似 (look-alike) query runs and its result is closed, clicking a word in the list shows the wrong entry. The list still holds the book's words, so a click should show that word, its pronunciation and its meaning.

Right now, picking the word row takes myTableQt.Rows(intIndex) when strCQ is "QT" and bolChinese is false, and myTableCm.Rows(intIndex) otherwise. The old comment says the list order matches the table's row order, the same way funGetListArray picks its table. But the list is built by setListBoxData from myTableCm in row order. As I understand it, the 形似 and similar queries fill myTableQt without touching the list. So once strCQ is "QT", a click indexes into the query result and the word, pinyin or phonetics, and meaning come from the wrong row. If the index is past the end of myTableQt, it may even throw.

I will always read myTableCm and rewrite the comment to say why. I also need to check whether funGetListArray or other callers still depend on the old branch. A test should run a 形似 query, close the TextBox, click "can", and check that arrWordPz(0) is "can" and arrWordPz(2) is "n. 罐头".